On Mono, when the main window is brought forward, only the main window's own dialogs come up with it. A dialog opened from one of those dialogs stays hidden behind the main window. Nested dialogs should stay on top, as they do on Windows, so users can still see and reach them. The settings dialog should also count as owned by the main window.

RaiseOwnedForms walks Application.OpenForms and calls BringToFront on every visible form whose Owner is exactly m_mainForm.FormInstance. A dialog owned by one of those dialogs does not match that test. When the main window is raised, such a dialog is left underneath it. I walk OpenForms and not OwnedForms because Mono's ShowDialog sets Owner but does not add the dialog to OwnedForms. Recursing through OwnedForms is therefore not an option. Instead I seed a list with the main form, raise any visible form whose Owner is already in the list, and add it to the list once raised. That raises the whole chain in one pass. The pass works as long as owners appear in OpenForms before the forms they own, which holds because an owner has to be open before its dialog is shown. I note that assumption in the comment.

A hidden intermediate dialog stops the chain, so its children are not raised. That seems acceptable. The settings view currently calls ShowDialog() with no owner, so it would never be raised. It needs to pass G.MainForm.FormInstance as the owner. A test should open a dialog from a main-owned dialog, raise the main form, and check that both dialogs end up above it in order.